The AI vehicle driving script is hard to read. Plain numbers are written with explicit casts everywhere, such as `(float)0`, `(float)0.8`, `(float)-24` and `(int)1`. The waypoint counter goes up through `checked(i + 1)`, and the steering direction is cast before it multiplies a vector. All this noise hides the actual driving logic: speed limit, gas ramp, braking, and steering clamp. I want the script written in ordinary, idiomatic C# so it can be maintained. Driving behaviour must stay exactly the same: same thresholds, same gas step, same steering limits.

Today the script states nearly every numeric constant through a cast. In `Start`, `SpeedLimit` gets `(float)5` and `GasLevel` gets `(float)0`. In `DriveAI`, the waypoint loop compares the distance against `(float)2`. `MoveToPointDirect` zeroes the y components with `(float)0` and raises `GasLevel` by `(float)0.01`. It also calls `SteerControl(targetpoint, (int)1)`. `SteerControl` uses `(float)0.8` as the steering gain and clamps the cosine between `(float)-1` and `(float)1`. It casts `dir` to float before multiplying `transform.forward`, and clamps the result to `(float)-24` and `(float)24`. None of these casts do any work that a typed literal can't. They only make the arithmetic harder to scan.

The plan is to replace each cast constant with the matching literal: `5f`, `0f`, `2f`, `0.01f`, `0.8f`, `-1f`, `1f`, `-24f`, `24f`. The literal `1` goes to `SteerControl` with no cast. `dir` is passed directly into the multiplication with `transform.forward`. That still compiles because the integer converts implicitly to the float operand of Vector3's scalar multiply. The operation and its result stay the same. The counter in the waypoint loop becomes `i++`.

I'm not rewriting the surrounding logic. The reflective velocity lookup through `UnityRuntimeServices.GetProperty` stays as it is. So do the object-typed `routeEnumerator.Current`, the `UnityRuntimeServices.Update` call, and the `0.017453292f` divisor. Some of these could be tidied further, but changing them touches behaviour and typing rather than spelling. This pass should only remove redundant casts, so reviewing it remains a matter of confirming the numbers line up.

There are a few edge cases to think about. `(float)0.01` converts the double 0.01 to float, while `0.01f` is parsed directly as a float literal. I expect both land on the same nearest float, and likewise for 0.8, but that is the one spot worth a quick check. `checked(i + 1)` would throw on integer overflow, and `i++` in the default unchecked context would wrap. The counter only counts waypoints within one route, so it can't realistically come near that limit. The comparison `i == Route.length` that decides whether a point is the end point is unaffected. The negative literals `-1f` and `-24f` keep the same sign and magnitude as the cast forms. `0f - steering * theta` stays a subtraction rather than becoming a negation, so its value is unchanged.

Nothing outside this file needs to change. `DriveVehicle`'s `SetGas`, `SetSteer`, `Brake` and `ResetBrake` are called with the same values. `SteerControl` keeps its signature, and it is probably still called only from `MoveToPointDirect`. That is worth a quick search before finishing.

A test should pin down that behaviour is identical. For a fixed target point, `TrackPoint` and forward vector, `SteerControl` should return the same value as before, including the clamp at ±24 when the target is well off to one side. The sign should flip with the cross-product direction, and a `dir` of -1 should measure the angle against the reversed forward vector. `MoveToPointDirect` should still brake and zero the gas when `decelTime` is under 2 on the last waypoint. It should still brake when velocity exceeds `SpeedLimit`, and otherwise raise gas by 0.01 per call. The waypoint loop should still advance once the vehicle is within 2 units.